Each test class for the scenes (Hilo, Login, Slot, Multiplayer) repeats the same setup and teardown: a temp folder, the Combu data path, stepping frames without real time, scene registration, engine reset, and a `Run` helper. The copies have already drifted. Some skip the Photon reset and some skip making the folder. I want one shared, consistent test world so every class starts and ends clean in the same way.

Right now HiloTests carries its own temp `dir`. Its constructor points `COMBU_DATA` at that folder, turns off `HostCommands.RealTime` and registers scenes. Its `Dispose` resets the engine and deletes the folder. `Open` has to create the directory itself because the constructor never does. The class also has a private static `Run`. The other test classes hold near copies with small differences. HiloTests never resets Photon. LoginTests does. SlotTests creates the folder up front and sets no Combu path. The cleanest fix is an abstract base that all four inherit. It creates the folder and sets `COMBU_DATA` plus a default `PLAYERPREFS_FILE`. It also turns off real time and registers scenes. Its virtual `Dispose` resets both the engine and Photon, then deletes the folder. It exposes `dir` and the `Run`, `Show` and `Active` helpers as protected.

For HiloTests, that means dropping the constructor, `Dispose`, `dir` and `Run`. `Open` no longer needs to create the directory. It still sets its own per-open `PLAYERPREFS_FILE` inside `dir`, which overrides the base default. The base prefixes the folder name "hilo-tests-" for every class. That only looks odd. Since the suffix is a fresh GUID, folders still don't collide. I expect the existing Hilo tests to keep passing unchanged. The one difference is that Photon is now reset after each test, which should only help isolation.